Many read-only properties across the game's singletons and components, such as Tasks, Stand, Storehouse and ParkingCar, carry [HideInInspector]. Unity never draws or serializes properties, so the attribute does nothing there. It only suggests to readers that these values are hidden inspector state when they are really pass-throughs to saved data. Please remove this noise from properties and keep it on real fields.

In this class, state, timeWhenNewTasksWillBeAvailable, selectedTask, numberOfCarsBuilt, numberOfWorkersToTrain, numberOfBuildingsToUpgrade, numberOfTaps and tasksToSelectFrom are all get-only properties that return members of data. Each one is marked [HideInInspector]. Unity's inspector and serializer work on fields, so the attribute has no effect on a property. It is misleading clutter. It also makes it harder to tell the properties that hold real hidden serialized state from the ones that just forward from the data object. I'm dropping the attribute from these properties and changing nothing else. Getters, types and names stay as they are, so callers are unaffected.

The same pattern shows up in other classes, so I'm cleaning them at the same time: Bonuses, DailyLogin, CarSeller, Subassembly, ParkingCar, Production, Storehouse and both parts of the partial Stand class. The line I have to hold is fields versus properties. Fields like bonusToEarningsMultiplier, soldToMerchant, nearestTimeWhenPlayerCanCollectReward, maxLevel and carsThatDoNotNeedToBeDiscovered keep [HideInInspector], because there it really hides serialized values. I have to check each expression-bodied member (=>) and each { get } block so I don't strip a field by mistake. Nothing should change at runtime or in saved scenes. A reasonable check is that the project still compiles and that the inspector for these components looks the same as before.